At the end of a map, the final message box with the points and stars closes the map on any tap, even one far outside the box. The map should end only when the tap actually dismisses that box. A stray tap should leave the player on the summary.

While a message box is up and the world is paused, a tap goes only to the box. The code reads MessageBox.IsLastMessageBox into mapChosen before calling OnOKButtonClicked, so the flag describes the box that was tapped. If that box was the last one, it then clears the world, reloads the config and returns to the main menu. It never checks whether the tap dismissed anything. OnOKButtonClicked probably ignores taps outside the box, so a miss on the last box still ends the map.

The simplest fix is to also require !MessageBox.ShowMessageBox after the click. The map then ends only when the last box has really closed. I prefer this to repeating the box's hit area here, because the box stays the single place that decides what counts as a hit. Taps on earlier boxes behave as before. The comment needs the same wording change.

A test should tap outside the final box and check that the box is still shown and the screen is still Game. It should then tap inside and check that the screen is Menu.